The project folder node view model still tests folders against repository types and folder roles that do not match the consolidated set the rest of the presentation layer now uses. As a result, folders mapped to the document management system may not be flagged as such, the company-datasource binding check may target the wrong folder role, and "needs mapping" may be misreported. Folder nodes should classify and validate folders the same way the editors and project creation code do.

Today this view model sets IsPwMapped, and computes the mapped-to-PW property further down, only when the repository type equals RepositoryType.ProjectWise. Meanwhile project creation, the folder editor and the attachment node now all write and compare against RepositoryType.DMS for anything stored in the document management system. A folder mapped by the editor or created from a PW folder during project setup therefore probably never shows as PW-mapped here. The validation that checks whether a PW-bound folder's connected project matches the hosted project is gated on FolderRole.Design. The intended role is Standards, the one project creation maps to a PW folder. NeesdMapping tests Local and Attachment roles, which I take to correspond to ExternalContent and Attachments in the role set the other code uses.

The fix is to align each comparison with those same values: DMS for the repository type in both places, Standards for the binding check, and ExternalContent or Attachments for NeesdMapping. I keep the existing null guard on MappedRepositoryFolder in the property. The constructor path dereferences Pfolder.MappedRepositoryFolder.Repository directly, and I leave that as it is. Tests should pin down that a folder whose mapped repository type is DMS reports IsPwMapped, that the binding check fires for a PW-mapped Standards folder on a PW-hosted project, and that NeesdMapping is true for ExternalContent and Attachments roles and false for Working.